A card's rank from GetCardByValue collides: a card whose value leaves remainder 12 and a king (remainder 0) both report 12, so a queen and a king compare as equal. Every rank from three through two should come out distinct and ordered, with king below ace and ace below two.

GetCardByValue takes _cardValue % 13 and lifts the remainders 0, 1 and 2 (king, ace, two) by 12. Remainder 12 is left at 12, so a value of 12 and a value of 13 both give 12. Ace becomes 13 and two becomes 14. The cause is simply that the lift is one short: the lifted ranks have to start above the highest unlifted remainder, which is 12. Lifting by 13 gives king 13, ace 14 and two 15. The order stays three up to two, and no two ranks collide. I also update the method's comment so it states the new offsets and that 15 maps to 15.

Anything that compares or stores these ranks against literal 12, 13 or 14 probably needs a look. The existing test cases for ace and two need new expectations: 15 and 41 give 15, and 1 gives 14. I'll add a case for value 13, which should give 13 where 12 gives 12, so the test pins down that the king and the card below it are distinct. The third column of each case stays as it is.